When the player dies, the game-over screen pauses the game, and the battle music cuts out abruptly instead of fading away with the death. Separately, a restart without a fade stays silent. The music should fade out on death and start up again on every restart.

Today, Update calls SetPause(true) whenever GameManager reports paused. The game-over screen also sets paused, so on death the music is hard-paused on that frame, and the fade-out meant to follow death never runs. The fix is to pause only when the game is paused and PCManager says the player is still alive. A regular pause menu behaves as before, and on death the fade logic later in Update is left to take over. I'd rather keep this one check than add a separate game-over flag to GameManager.

In the restart routine, waitingToFade is always set to true. That holds the fade-in back until a CutMusic fade-out reaches 0.01. When no fade is running, that never happens and the volume stays at 0. Setting waitingToFade from the fade parameter fixes this. Tests should cover both cases: music fades rather than pausing when the player dies while paused, and it ramps back up after a no-fade restart.